In the school item's BindViewHolder, the pattern-matched view holder is named `item`. That reads as if it were the adapter item itself, which is misleading inside an adapter item class. Rename it so it clearly refers to the view holder, with no change in behaviour.

BindViewHolder checks whether viewHolder is a GenericItemHolder and returns early if it is not. It then sets the profile avatar through UIHelpers.SetProfileInfo using Id and UidType.School, assigns Name to the Name text view, and shows or hides Checkbox depending on Selectable. The matched variable is called `item`. In a FlexibleAdapter item class the item is the object whose method is running, so `item.Name` is easy to confuse with the class's own Name property. That confusion is most likely right at the line that copies Name into the holder.

I am renaming the pattern variable to `holder` and updating its three uses: Icon, Name and Checkbox, with Name used in the text assignment. The name matches the type it binds. The type check, the early return, and every call and assignment stay exactly as they are, so behaviour does not change and no new test is needed. Nothing outside this method refers to the local, so the rename stays inside it.